When a bad walker is told to stop chasing, it keeps closing in on its target anyway. The chase should actually halt when StopChasing is called, so the walker can resume walking or switch behaviour without a leftover pursuit running in the background.

Right now the chase begins by calling StartCoroutine(CloseToTarget()) and throwing away the handle. StopChasing then calls StopCoroutine(CloseToTarget()). That builds a brand-new enumerator that was never started. Unity has nothing to match it against, so the running chase coroutine carries on. The fix is to keep the Coroutine returned when the chase starts, in a new field next to detectDis and backSpline, and pass that handle to StopCoroutine. I'll guard for null, since StopChasing can run before any chase has begun.

I could stop it by the string name or with StopAllCoroutines. The string form needs the string-based start. StopAllCoroutines would also kill detectDis and backSpline, which the class manages separately. One open point: if a chase starts twice, the field only holds the latest coroutine, so an earlier one would be orphaned. That still needs a look. A test should start a chase, call StopChasing, and confirm the walker stops moving toward the target.